Observer teardown for the native cells used by this file goes through a loose per-file stub, `bkzt(void*)`, that only calls `DetachNativeObserver`. It ignores what the cell holds. Resetting a cell should respect ownership: a cell pointing at a host object just lets go, and a cell owning one of ManagedUI's observers deletes it. That avoids leaked observers and wrongly destroyed host objects.

Right now `Module1` in this file exposes `bkzt(void* observer)`, which forwards an untyped pointer to `DetachNativeObserver`. Other files carry the same kind of stub (`axam`, `biwh`, `bkko`, `appt`, `avmx` and others). All of them detach the observer but never touch the cell that holds it, and the untyped pointer hides which kind of cell it is. Elsewhere the helpers already split by ownership. `ClearCell` lets go of a host-owned pointer. `ResetObserverCell` and `FreeObserverCell` delete the owned observer, which detaches it and frees its GCHandle. So I'll drop `bkzt` and add one typed wrapper per cell type this file uses. The token cells (`NativeTokenCedar`, `NativeTokenBirch`) go to `ClearCell`. The block and record cells (`NativeBlock0632`, `NativeBlock0623`, `NativeRecord080`) go to `ResetObserverCell`.

Keeping a single `void*` detach stub would be simpler, but it can't tell owning cells from borrowing ones. It would also leave the cell still pointing at a detached observer. Typed parameters let the compiler catch a cell routed to the wrong helper. Any caller of `bkzt` still needs a look and has to move to the matching wrapper. A test should check two things. Resetting a token cell leaves the host object alive. Resetting an observer cell detaches the observer and releases its handle exactly once.